The store tests leave two behaviours loose. A blank search is only checked for having no records, not for reporting zero total count and zero page size. The updates test never shows that a data change stays hidden until the cached entry expires. Both should be pinned down.

Today the search test checks only that `Records` is empty for a whitespace query. That would still pass if the result reported a non-zero `TotalCount` or a default `PageSize`, which would mislead any pager built on it. I plan to assert the pair `(TotalCount, PageSize)` equals `(0, 0)`. This fixes the shape of the empty result rather than only its contents.

The updates test installs 1006 and rewrites the data file so its `uuid` goes from 3.0.0 to 3.1.0. It then gets a fresh store through `server.Store()` and expects 1006 in `GetUpdates`. It never checks what the existing store reports in between. I plan to call `GetUpdates` on the same store right after the rewrite and assert it returns no records, meaning the earlier cached entry is still served. After that, the existing fresh-store check still expects 1006. I am inferring that getting a new store stands for the cache expiring, so I should confirm how `server.Store()` handles caching. The test name changes to describe this expiry behaviour. No production code changes.